This gameplay controller has a few misspelled or misleading local and field names, and they make the code harder to read and search. The handle for the curtain-call (encore) BGM is spelled "Curtaicall". The TIME_PLUS item parameter variable is spelled "pram". The fever-gauge boost value is named as an integer ratio, but the code reads it as a percentage. I'd like these names corrected so they match what they hold. Nothing about behaviour should change: gauge amounts, item timing and when the encore music starts and stops must all stay exactly as they are.

The controller keeps a field, m_bgmCurtaicallHandle, that holds the Framework.sound.HandleOfBGM returned when the curtain_call BGM is started with CriBgmManager.Play. The encore routine assigns it. It is passed by ref to safe_bgm_stop in three places: in routine_continue_play before the countdown, in the branch that resumes play after the countdown, and in the branch that gives up and unpauses after a 0.25 second wait. The misspelling is harmless to the compiler. Still, anyone grepping for "CurtainCall" or "curtain_call" to trace the encore music misses it, and it sits right next to m_isCurtainCalled, which is spelled correctly.

The fever gauge code reads an int from GetRoomImpactParam with FeverGaugeBoost. It calls that int fever_gauge_boost_ratio_i. The comment above the check already explains the real meaning. Only values above 100 scale the per-piece amount, and the value is applied as a percentage: the amount is multiplied by the value and then by 0.01f, so 150 turns 0.02 per piece into 0.03. A name containing "ratio" suggests you could multiply by it directly, which is exactly the mistake the 0.01f factor is there to prevent. I'll rename it fever_gauge_boost_percent so the name and the comment say the same thing.

The third name is time_plus_pram. It holds the RuleDefinition.item_impact_t.param_t that get_param returns for TIME_PLUS, and its m_impact feeds item_impact_time_plus. "pram" is just a typo for "param". I'll fix it in the declaration, in the null check and in the read.

I'm renaming rather than touching the logic on purpose. The arithmetic, the > 100 threshold, the null check on the item param and the order of the BGM stop and countdown calls all stay as they are. Mixing a behavioural change into a spelling cleanup would make both harder to review. The same kind of cleanup is being done in sibling files, for example eventDro to eventDrop, mdr to request and in_tryID to in_accountId. That keeps this change consistent with them and limited to names.

The main risk is a missed reference. The curtain-call handle is a field without an access modifier, so it is private in C#. Even so, I still need to check whether the class is declared partial elsewhere and whether anything touches the field by name through reflection. I should also confirm the field isn't picked up by Unity serialization. It has no attribute here, and HandleOfBGM is probably not a serializable type, so a rename probably loses no saved data, but that deserves a quick look. The two locals are confined to their methods. The compiler will catch any use I miss, and a full build is the real check here.

Since nothing should behave differently, a test should lock in the current behaviour rather than anything new. With 50 pieces and a FeverGaugeBoost of 150, the per-piece amount should be 0.03. With a boost of 100 or less, it should stay at 0.02. When TIME_PLUS is in use, item_impact_time_plus should equal the param's m_impact, or stay 0 when get_param returns null. On the audio side, entering the encore should start curtain_call. Continuing, resuming after the countdown, or declining should each stop it through the renamed handle, so the encore track never keeps playing into resumed play.